If loading the profile and contracts fails during startup, the failure disappears silently. The window keeps running with no profile and no explanation. Users should see a clear, topmost message telling them profile and contracts could not be loaded and that they should log in again.

The constructor calls RegisterEvents and then Initialize without awaiting it. Initialize yields once and then awaits ProfileAsync. The existing comment already admits that the constructor returns before the profile call finishes, so any exception thrown there happens after construction. Nothing awaits the returned Task, so an exception from ProfileAsync ends up on an unobserved task and the user never learns about it. One option is to make the caller observe the task, but a constructor cannot await. The other option is to catch the failure inside Initialize, which is the last place that awaits it, so that is where I'll handle it.

I'll wrap the ProfileAsync await in a try/catch. In the catch I'll show a MessageBox saying profile and contracts couldn't be loaded, asking for a relogin, and including ex.Message. I'll parent it to a temporary TopMost form so it isn't hidden behind other windows during startup, and dispose that form afterwards. I'll also update the constructor comment to say that Initialize reports its own failure. A test should force ProfileAsync to throw and check that the dialog appears and the exception doesn't go unobserved.